The trail dust code names its particle offsets ram and ram2. Those names say nothing about what the vectors hold, so anyone reading the spawn logic has to work out that they are random position offsets around the player. Related code has the same problem, with names like Z and W. The names should describe what they hold. How the particles are spawned and how they look must not change.

In the trail dust spawning, I first build a random vector whose components are random.Next(-190, 190) divided by 10f, add it to PlayerPosition and initialize the first particle there. Then, only when FLY_SPEED_LEFT_RIGHT or FLY_SPEED_UP_DOWN is above defaultFlySpeed, a second particle gets a tighter offset, the same range divided by 17f, and uses the current rotation. The comments already explain the ranges, but the locals are called ram and ram2, which reads like memory or a typo. I'll rename them dustOffset and dashDustOffset so the second name says it only appears when flying faster than the default speed.

This is a pure rename. I'm keeping every argument to Initialize, the divisors, the speed condition and the order of random calls exactly as they are, so the random sequence and the visuals stay identical. I won't pull the offset math into a helper, because that would mix structural changes into what should be a naming-only cleanup. The same pass fixes other unclear names: Z/W becomes width/height in CreateCollisionDataGrid, and the Level field becomes sceneNumber, since it clashes with the Level type. Nothing should need a test beyond a build and a quick check that trail dust still spawns around the player as before.